For the PRIBETOR underwriter, a user needs to order the NCTI letter for a file and then, from the same CPL/Jacket screen, order that file's policy jacket. When the file has a sales price and no loan, only the owner's policy jacket should be ordered. Both the letter and the jacket should then be listed among the file's documents. This path needs to work end to end and stay covered, the way the existing Texas CPL flow is.

The existing Texas CPL test already covers the CPL-then-jacket sequence. It reads the policy number from uxOrdersGridView, switches with uxJacketsRadioButton, orders again, and checks that uxDocumentsGridView lists the jacket PDF and the CPL PDF. PRIBETOR has its own lookups: branches, property types and policy jacket types, each served by its own GetPRIBETOR… endpoint. It also has its own controls, uxPropertyTypesPRIBETOR and uxPolicyTypesPRIBETOR. So the PRIBETOR path probably needs its own wiring to load those lists. It also needs to choose the owner's policy and not a lender's policy from the file's data. I still need to look at how the PRIBETOR request is built to confirm where that choice happens.

The test should follow the Texas pattern rather than invent a new harness. I mock a single branch, a single property type and a single jacket type ("ALTA 2006", id 4). Then I drive the full sequence. The first read should give the letter number L-000001. After switching to jackets and waiting for the policy types list, the second read should give OP-2. The documents grid should reach two entries, Jacket_OP-2.pdf and CPL_L-000001.pdf, and the run should end with "result: True". The key edge case is a file with a sales price and no loan. The OP-prefixed number pins down that only the owner's policy is ordered, and a comment in the test should say so.